The printed collection summary gives wrong figures when there is more than one batch. Each row is keyed by reference number and creation date. Its money totals, however, are summed over every printed record that shares the reference number. Its item count is the number of all printed records, not only those on that sheet. So a second day's batch inflates the counts and can repeat totals across rows. Each summary row should total and count only its own reference number and date, so that collectors and managers see correct per-sheet figures.

The loop walks `getlog`, which is grouped by an anonymous key of `RefNo` and `DateCreated`. Inside the loop, every total goes back to the full `getprint` list and filters on `a.RefNo == group.Key.RefNo` alone. That covers advance payment, approved daily amount due, savings, outstanding balance, approved advance payment, lapses, collected amount and field expenses. If a RefNo shows up under two DateCreated values, both rows get the same sums, built from both dates' records. `TotalItems` is worse: it is `getprint.Count()`, so every row reports the size of the whole printed result, whatever its group holds.

The cause is a mismatch between the grouping key and the filter. One fix the code suggests is to add `a.DateCreated == group.Key.DateCreated` to each `getprint` filter. I'd rather not. The group already holds exactly the records that belong to the row. Rescanning the full list for each group and each field repeats work for nothing. It also leaves room for the two predicates to drift apart again. `getprint` is probably a separate fetch from `getlog`, so it could even hold different rows if the data changed between calls. Summing from `group` directly ties each total to the same records that define the row. So each `Where` keeps only its per-field condition, and `TotalItems` becomes `group.Count()`. The existing comments that describe the RefNo-only matching and the count of every printed record need rewriting to match.

The per-field conditions carry over as they are. `AdvancePayment` skips both null and empty, and the other fields skip only empty strings. Null handling in the other fields is a separate question that still deserves a look, but I'm not changing it here. Rounding with `Math.Ceiling` and the duplicated TotalCollectible/ExpectedCollection value also stay as they are. If a group has no non-empty value for a field, `Sum` over nothing yields 0, the same as before. A single-batch result gives identical sums, because then RefNo alone already identified the group. Only `TotalItems` changes in that case, from the whole list's count to the group's count, and those are equal when there is one group.

The same RefNo-only pattern exists elsewhere in the manager code. `ShowArea1` groups `Collection_PrintedResult()` the same way and sums from its full `dtr` list, so it needs the same switch to the group's own records. Its comment about `dtr[0]` throwing on an empty result should also be corrected, since `Any` never calls the predicate on an empty list. Another summary method groups by area and filters only by AreaID and Area_RefNo, so it probably needs the same treatment. Its area SQL joins loan history on MemId and counts joined rows rather than distinct members, which is worth fixing in the same pass.

The test should seed the existing COL-1 sheet, then add a second batch, COL-2, dated the next day, for the same area with one member line. It should then pick the COL-1 rows out of `CollectionGroupby`, `ShowArea` and `ShowArea1` by reference. It should assert that their rounded totals are unchanged by the extra batch. It should also assert that each COL-2 row reports a `TotalItems` of "1" from all three methods. That pins down both the per-group sums and the per-group count.